The compass audio loop can start playing after it has been told to stop. If playback is requested before the sound clip finishes loading and a stop comes in during the wait, the loop still starts once the clip arrives. Repeated start requests during the wait can also each trigger playback. A stop, or the system going inactive, should cancel any deferred start, and at most one deferred start should ever fire.

Right now `StartPlayback` checks whether `soundClip` is null, and if it is, it starts the `StartPlaybackWhenReady` coroutine on `SlaveMB.Self` and returns. That coroutine waits a frame at a time until the clip exists and then calls `StartPlayback` with no conditions. `StopPlayback` returns early when the clip is null, so a stop during the wait does nothing and the coroutine plays the loop anyway. Several start requests during loading each launch their own coroutine, and each one calls `StartPlayback` when the clip lands.

My fix is a pending boolean. The null-clip branch of `StartPlayback` sets it, and `StopPlayback` clears it before its early return. When the clip is ready, the coroutine plays only if the flag is still set and `isActive` is true, and it clears the flag first. That way the first waiter to finish consumes the request and the others do nothing. I could track and stop the coroutine handle instead, but I would still need to handle duplicates and guard against `isActive`. The flag covers all three cases with less state.

A test should pin down three things. A start followed by a stop before the clip loads never plays. Two starts before load produce one playback. A start while inactive at load time does not play.

Something worth checking: if stop and then start both happen while still waiting, the flag is set again and one of the old coroutines will play. That is probably the correct outcome.